The import form keeps the saved-file folder in a shared, class-wide field that is set once and then overwritten on every inventory import, so the folder value is visible and changeable outside a single import. Each import should read the current folder setting for itself, without leaving shared state behind.

Right now frmUpdateDB declares mPath as a Friend Shared field initialised from My.Settings.SavedFilePath. ProcessCurrentInventory already reassigns it from the setting at the start of each import, then appends a backslash if missing and builds the file path from it. So the shared initialiser is redundant, and because the field is shared and Friend, each import mutates state that other instances or other code in the assembly can see. The setting is the real source of truth, so I make mPath a local variable inside ProcessCurrentInventory and drop the field.

The trailing-backslash check and the File.Exists lookup keep working the same on the local. The risk is other code that reads frmUpdateDB.mPath. It is Friend, so other files may reference it; I need to search the project and point those uses at My.Settings.SavedFilePath directly. A test should confirm that an import picks up a folder changed in Options, with or without a trailing backslash.